Stopping the Tern parser does not reliably stop status monitoring. If the parser is stopped while monitoring is still waiting for the status file, or the status file's directory never appears, a file watcher can be set up on a stale or missing path. Stopping the parser should always cleanly end status monitoring.

Right now StopParser returns early when _ternProcess is null or not running, so any monitoring already in progress keeps going. StartStatusMonitoringAsync awaits WaitUntilStatusFileExists and then unconditionally builds a FileSystemWatcher on the parent directory of TernStatusFilePath. If the parser was stopped or replaced during that wait, or never wrote its status, the watcher belongs to a dead process or points at a directory that does not exist. Constructing it on a missing path probably throws, and because the method is async void, that exception would be raised on the synchronization context rather than reaching any caller.

I will make the early-exit branch of StopParser call StopStatusMonitoring too. In the monitoring method I will capture _ternProcess before the await. Afterwards I return if it has changed or if the parent directory is missing, checked through _fileManager.DirectoryExists. A cancellation token would be cleaner, but comparing the process reference is a smaller change. I still need to confirm that StopStatusMonitoring tolerates a null _fileWatcher. Tests should cover stopping during the wait, a missing status directory, and stopping when no process exists.